The bolt weight table has two entries that break the steady rise in weight with length. The 22 mm × 380 mm bolt is listed at 1036.000, barely above the 360 mm bolt at 1027.000. The 36 mm × 450 mm bolt is listed at 3109.000, which is lighter than the 420 mm bolt at 3169.000. Both look like typos. Any calculation that uses these sizes understates the weight, so the two values need to be corrected to fit their neighbours.

The table lists a weight for each diameter and length, and within a diameter the weight grows almost linearly with length. For 22 mm the step is about 60 per 20 mm: 907.400, 967.000, 1027.000, then 1146.000 at 400 and 1206.000 at 420. That puts the expected 380 mm value near 1087, and 1086.000 fits that slope. The listed 1036.000 looks like a single-digit slip. For 36 mm the step is 160 per 20 mm (2849, 3009, 3169), so 30 mm more should add about 240, giving roughly 3409. The next entry, 3649 at 480, is also 240 above that. The listed 3109.000 has one digit wrong in the same way.

I am correcting only the two numbers. I am leaving out any interpolation or validation logic, because this is reference data and the right fix is the data itself. I will not touch ThreadLength, the other fields or any other entries. Other rows may have similar slips, and it is probably worth a scan. A test should check that weight strictly increases with length within each diameter, and should pin the two corrected values (M22×380 = 1086 and M36×450 = 3409) so they do not regress.